The scan code keeps its cancellation source in a member that has exactly the same name as the .NET `CancellationTokenSource` type. Reading `CancellationTokenSource.Token` looks like static access on the type, which makes the scan and cancel logic hard to follow. The member should get a clear, scan-specific name. Scanning and cancelling must behave exactly as they do now.

Right now the scan routine assigns `CancellationTokenSource = new CancellationTokenSource();`. It then checks `CancellationTokenSource.Token.IsCancellationRequested` before each item. It also passes that token both into `AV.Start` and as the cancellation argument to `Task.Factory.StartNew`. C# resolves the name to the instance member, so it compiles. But every use reads like a reference to the type, and a reader has to stop and work out which one is meant. Nothing is broken at runtime. This is a naming fix to make the cancellation flow readable.

I'll rename the member to a private-style camelCase field that says what it cancels. I'm not just qualifying uses with `this.`, because that leaves the same clash at the declaration and at any use without the prefix. The declaration and every other reader or writer of the member need updating too. That probably includes the cancel or stop handler that calls `Cancel()` on it, and it may live in another part of the class. A rebuild catches any missed reference. To verify, I'll start a scan and cancel it, and check that remaining items are skipped just as before.